The data-access methods in this class that delete or read price-list series, packages, item names, properties, order e-mails, sale lists and item configs each build their own WHERE text by hand. They join a column-list fragment to " WHERE " or " AND NOT ", keep a separate argument list in step, and number placeholders like @p0 themselves. Other classes in the project have already moved to one shared way of building filtered queries. These methods should do the same. Each must return and remove exactly the same rows as today, so the SQL building is consistent and harder to get wrong.

Today every method here follows one pattern. It creates a List<object>, calls Table.In(column, values, args) to get a bare "column IN (...)" fragment while the values go into the list, and then glues that fragment onto a statement with a hand-written " WHERE ". Last, it passes args.ToArray() to Connection.Query or Connection.Execute. DeleteConfig is the worst case. It seeds the list with WebSiteMark and GameCode, writes @p0 and @p1 into the text by hand, and then adds "AND NOT " plus the Table.In fragment. That only works if Table.In keeps numbering from the current list length. SelectPLSaleList also takes a string from PLGameUserSaleManage.OrderWhere and threads args through it.

The other classes are moving to a single Sql builder. Its And takes {0}-style placeholders, its In takes a column and values, and its Query and Execute take the statement head, plus a tail where one is needed. OrderWhere and ViewWhere in the order-management code now return that builder rather than a string. Leaving this class on Table.In would keep two styles alive and break SelectPLSaleList, which calls OrderWhere. So I am converting it.

Where the method just runs one statement, I use the builder end to end. ListIn and SelectPLSaleList become one-liners, and SelectPLSaleList passes "ORDER BY o.CreateTime" as the tail. DeleteConfig becomes an And with {0} and {1} for the site and game, followed by In("Guid", kept, true) for the negated list, then Execute on "DELETE FROM PLItemConfig". This removes the hand-numbered @p0 and @p1. The harder cases are AddPLItemSeriesInfo_JN, AddPLPackageAndItems_TC and SelectPLSeriesCopy. They reuse one condition inside several statements, including nested sub-selects, and the first two rename the column with Replace("GuidSeries", "Guid") or Replace("GuidPackage", "Guid"). I could rebuild a builder for each statement, but the parameters are the same each time. So I construct the builder over the existing args list, read its Where text once, and keep using Connection.Execute with args.ToArray(). Because Where already carries the leading " WHERE ", the concatenations drop their own " WHERE " and join straight to the table name, as in "SELECT Guid FROM PLItemType" + series. The Replace calls still work, because they touch only the column name and not the parameter markers.

There are edge cases to check. First, I need to look at what Table.In did with an empty list and make sure the builder's In behaves the same. An empty GUID string or an empty kept set must not turn a targeted delete into an unfiltered one, nor produce invalid "IN ()". Second, GetOrderPayEmail passes List<string>, so In has to accept strings as well as Guid arrays and ints. Third, "NOT col IN (...)" and "col NOT IN (...)" behave alike, including with NULLs, so the negated form in DeleteConfig is fine. Fourth, the Query tail needs a space between the WHERE clause and the ORDER BY, which I should confirm in the builder.

Other places also need attention. OrderWhere's new signature has to match the call here. Any remaining callers of Table.In elsewhere should be found before it can be retired. SelectPLSeriesCopy keeps using ListIn for the property table, so it picks up the same change automatically.

A test should capture the generated SQL text and parameter array for each method. For the multi-statement deletes, it should check that every statement gets the same parameters and the correct column after the rename. For DeleteConfig, it should run against real rows and confirm that only configs for the given site and game, outside the kept set, are removed. It should also cover empty inputs and GetOrderPayEmail with several order codes.